In the mesh-reading loop of testObj, the pointer used to read each normal out of the native normals buffer is named ptrFF. The name says nothing about what it points to, which makes the marshalling code harder to follow next to vertP and ptrUV. Give it a name that says it points at a normal, with no change in behavior.

For each vertex, the loop builds vertP to read a vec3d position. It then builds ptrFF as pnormals plus cvsize*j, marshals a vec3d from it, converts it to a Vector3 into normals[k], and applies PointToMatrix with rotation. Every other pointer there is named for its buffer, vertP for vertices and ptrUV for UVs. ptrFF is the odd one out, and its meaning is unclear from the name. I am renaming it to normalP so it matches vertP, and I am not switching to the ptr-prefix style of ptrUV. The variable is declared in this method and used only on the two lines that compute and read it.

Nothing else changes. The offset arithmetic, the vec3d marshalling and the rotation transform stay the same. The reuse of vert as the temporary for the normal is also untouched, though it probably deserves its own tidy-up later. No other file refers to this local, so a test only needs to confirm that the normals come out identical.